The Slide component opens by turning off two compiler warnings for the whole file, which means real problems in this script can go unnoticed. It also spells out the nested direction enum with its outer class name inside its own class, which is noisy. The file should compile cleanly with no warnings silenced, and the direction handling should read more simply without any change in behaviour.

At the top of the file, Slide turns off warning 0109 (a `new` modifier that hides nothing) and warning 1591 (missing XML documentation comments) for the entire file. I would rather have the compiler report whatever those two cover, so I'm dropping both pragmas. That probably means a few more warnings appear in the build. That is better than hiding them. I'll rebuild and check whether anything in this class actually uses a stray `new`, and fix it if so. I'm deliberately not adding doc comments everywhere just to quiet 1591.

InitialDirection is nested in Slide, so inside the class the `Slide.` prefix does nothing. It appears on the `Direction` field type and in the Up, Down and Left comparisons that build `_path`. Dropping the prefix doesn't change how the name resolves, and the Right case stays as the final else. Serialized field values shouldn't be affected, since the field's name and type are unchanged. Tests should pin down the two path endpoints for each direction, including the localPosition offset `mod`.